When two parts wait on the same pooled asset and one of them unsubscribes from the load-complete event, the other part no longer gets told that the asset has loaded. Removing one listener should leave every other listener for that event in place.

cObjectPoolData keeps callbacks per eEvntType, added with Add, removed with Remove and fired with Invoke. The symptom is that after one subscriber leaves, Invoke on LoadComplete never reaches the remaining one. My guess is that Remove drops or resets the whole entry for that event type, or rebuilds the stored delegate wrongly, rather than taking out only the callback it was given. I still need to read the current Remove to confirm which it is. The fix belongs there. It should detach exactly the passed UnityAction and leave the rest alone. Callers should not have to re-register, and the storage should not be reworked.

Edge cases I want handled are removing a callback that was never added, which should change nothing, and removing the last callback, which should leave the event empty but still usable. The test resets Frames and builds a cObjectPoolData on a fresh GameObject. It registers a no-op first callback and a counting second one, then removes the first and invokes LoadComplete. It asserts the counter is exactly 1, so the second callback survives and fires once.